Opening the detail view of one of my published broadcasts fails when that broadcast has no image attached. Broadcasts without a picture are legitimate and should open normally, showing their details with no image, rather than breaking the page.

When the broadcast detail is loaded, the callback copies fields from broadcastDto into broadcastDetailVm, then builds a Uri from broadcastDto.ImageUrl and hands it to BitmapFrame.Create for ImgBroadcast.Source. If ImageUrl is null, empty or whitespace, the Uri constructor throws. That exception escapes the dispatched block, where it is the last statement, and the page never finishes populating. Broadcasts published without an image probably arrive exactly that way.

The narrowest fix is to guard the image assignment with string.IsNullOrWhiteSpace and skip it when there is no URL, leaving ImgBroadcast.Source untouched. Wrapping the whole block in a try/catch would hide unrelated failures, so I prefer the check. A URL that is present but malformed would still throw. I am leaving that case alone here, though it may be worth a look later. d.FromBaseDto(broadcastDto) stays outside this block as before. A test should open a broadcast whose ImageUrl is null and one whose ImageUrl is blank, and check that the detail fields populate with no exception.